The sports tests (tokenizer trees, page contexts, formatting managers) fail sometimes, depending on which other tests ran first or ran alongside them. They expect a configuration container with the global and baseball settings managers, and a project manager, in DependencyManager. That setup happens only once per test process. Other test groups replace these process-wide instances, and when that happens the sports tests run against the wrong ones or crash. Each sports test should run against the environment it needs no matter the order or concurrency of the suite, so results can be trusted.

Today SportsTestData does all its setup in a static constructor. Init() is an empty method whose only job is to make that constructor run. The constructor registers a ConfigurationContainer in DependencyManager if none is registered. It then resolves IConfigurationContainer, casts the result to ConfigurationContainer, and adds GlobalSettingsManager and BaseballSettingsManager to it. It also registers a MemoryProjectManager if no IProjectManager exists. Each test class (TokenizerTreeTests, PageContextTests, FormattingManagerTests) calls SportsTestData.Init() from its constructor.

The cause is that a static constructor runs at most once per process, while DependencyManager is process-wide and other test groups swap its instances. Suppose another group registers a fresh container after the sports setup has run. The sports tests then resolve a container that has no baseball or global settings managers, and nothing puts them back. The run order also matters. If another group registered some other IConfigurationContainer implementation before the sports tests started, the hard cast throws and the static constructor fails. xUnit also runs different test classes in parallel by default, so a swap can happen in the middle of a sports test.

I will move the body into Init() itself, so every test class constructor restores the state it needs. Instead of checking for null and then casting, I will use an is-pattern. If the resolved instance is not a ConfigurationContainer, whether it is null or some other type, I register a new one and use that. This removes the cast failure. I considered keeping the static constructor and resetting state in each test's teardown. That would mean changing the other groups, and it still would not protect against swaps that happen while a test runs. Re-running the setup on every use is cheaper and keeps the fix local to this file.

Re-running setup alone does not stop another collection from replacing instances while a sports test runs. So I will also declare an xUnit collection named "Sports" with DisableParallelization = true and put the three sports test classes in it with [Collection("Sports")]. Because of this, SportsTestData now needs `using Xunit`. While I am editing the file, I will also add a Cm alias for SportsDataInterface.Domain.Sports.Common, next to the existing Bb and Bk aliases. That shortens the Domain.Sports.Common references for ScheduledGame, PlayerPageProperties and TeamPageProperties without changing what they refer to.

Some edge cases need a look. Init() now calls AddSettingsManager on the same container once per test instance. I need to check that adding a manager type that is already present is harmless, and does not throw or pile up duplicate managers that change which instance a resolve returns. The project manager check still registers MemoryProjectManager only when none exists. If another group leaves behind a different IProjectManager, the sports tests will use it. That probably does not matter for these tests, but I should confirm they never rely on the in-memory project. Any future sports test class must also join the "Sports" collection and call Init(), or it will bring back the original problem.

For verification, the key check is that the sports tests pass no matter the order. Running them right after a group that replaces IConfigurationContainer with a new instance or a different implementation should still give resolvable baseball and global settings managers. Running the whole suite with parallelization on should give the same results as running the sports collection alone.